In the Average filter's settings panel, Randomize changes the radius and iterations controls, but the command and the preview do not pick up the new values. Randomize should update the command and notify the host once. The radius slider should also use the same track-box control as the other command panels.

Today RandomizeParams sets `updating`, sets tbtRadius to `rnd.Next(1, 300)` and nudIterations to `rnd.Next(1, 1)`, then clears the flag. The comment on `updating` says that while it is set, control events neither write back to the command nor raise ValueChanged. So the random values reach only the controls. The command keeps its old radius and iterations, and the host never hears about the change.

I will keep the suppression and call PerformValueChanged once, after `updating` is cleared. Clearing the flag before setting the controls would instead let both controls fire, so the host would be notified twice, once with a half-updated state. The gamma and temperature controls already randomize and then call PerformValueChanged.

`rnd.Next(1, 1)` always gives 1. That probably deserves a separate look.

I am also switching tbtRadius from TrackBarText to TrackBoxText. I still need to confirm that TrackBoxText has the parameterless constructor and the Minimum and Maximum setters this file uses.

A test should check that after RandomizeParams the command holds the radius now shown in tbtRadius, and that ValueChanged fires exactly once.